If a user picks one of the shared system chart formats as the default for a statistic, that choice is not restored when the statistic is reopened. The saved default should be remembered and applied again, both in the header's chart selection and in the chart drawn.

When the default is loaded from the user side (useSystem false), the code builds the path from UserDirectory plus the saved caption and ".chart". It goes on only if that file exists, and then searches only GetUserFormats() for a descriptor whose Caption matches. A caption that names a system format has no file in the user directory and no user descriptor, so the lookup yields null. The choice is lost even though it was saved. I also accept the case where the file exists in SystemDirectory, and search GetUserFormats().Concat(GetSystemFormats()). Listing user formats first probably means a user format still wins when both sides share a caption. The system-only branch (useSystem true) stays as it is.

The test copies the user's "Torte" pie chart into the system directory as "Kreis". It switches statistics, selects "Kreis" from the combo box and reopens "Monat". It then checks that the cbChartItems edit value reads "System: Kreis" and that the series view is a Pie3DSeriesView.